When a dependent panel is loaded before any radio option is selected, the panel stays visible even though its caption belongs to an earlier option. So panels show up for options the user has not picked. Any panel whose caption does not match the selected option should start hidden, including when nothing is selected yet.

In LoadDependetns, the radio control collapses the dependents panel only when SelectedIndex >= 0 and the caption differs from the selected NGRadioButtonEmbedded's Content. With nothing selected, SelectedIndex is negative, the condition is false, and the panel keeps its visibility, which is probably Visible. Dependents are keyed by ToolTip to an option's caption. If they are loaded while no option is selected, the panel belongs to an option before the current one, so it should be hidden. I will flip the guard to SelectedIndex < 0 || caption differs. That collapses the panel in both cases and still does not index Items with a negative value.

The combo-box counterpart has a related problem. It also dereferences SelectedItem without a null check, so it should get a matching null guard to keep the two controls consistent. I am relying on a later selection setting every panel's visibility. That probably holds, but the selection-changed handler still needs a look. A test should load a dependent with no selection and expect Collapsed. It should then select the matching option and expect Visible, and check that a dependent matching the already-selected option stays visible.